The GeneralSpinEdit control can be marked as holding a float value, but there is no way to say how many decimal places that value should have. Screens that need a fixed precision cannot express it on the control. Users want a bindable setting for this, defaulting to zero.

Today GeneralSpinEdit exposes IsFloatValue, Maximum and a few related dependency properties. Nothing describes precision, so a float value cannot carry a per-instance decimal count that XAML can set or bind. I'll add an int DecimalPlaces dependency property with a PropertyMetadata default of 0. It follows the same Register pattern and CLR wrapper as IsFloatValue, so existing callers behave as before unless they set it. This matches GeneralTextEdit in this change, which also gains a plain dependency property (UpdateValueSourceImmediately), while DataViewStyle on GeneralTableView sets Style from a change callback.

I'm registering it without a change callback or validation. Negative values aren't rejected, and it isn't tied to IsFloatValue. Whatever consumes it, most likely the control's template or formatting logic, still needs a look so the property actually affects display or rounding. A test should check that the default is 0 and that a set value comes back through the wrapper.